The data-access code in the entity layer is cluttered with casts that do nothing, such as wrapping `GetInt32` results in `(int)`. These casts add noise and hint at conversions that never happen. Strip them from the reader calls that build `InstallationAssignation` and similar entities so the code reads plainly, with no change in behaviour.

In both places that build an `InstallationAssignation`, the reader values for ordinals 0, 1, 2 and 4 are wrapped in `(int)` even though `GetInt32` already returns an int. That cast is an identity conversion and has no effect at runtime. The same pattern runs through the other entity classes. There is `(int)` on `GetInt32` and `(DateTime)` on `GetDateTime` for `Routage`. There is `(int)` on `GetInt16` for `Priorite`, which C# widens implicitly. There are also `(decimal)` casts on `GetInt32(3)` and on the literal 0, where the constructor parameters probably take decimal, so the implicit int-to-decimal conversion works the same.

I will only remove casts that the compiler adds implicitly anyway. I will keep the casts to `InstallationAssignation.Type`, `DispositionMateriel` and `ReserveSur` from `GetInt16`, because short-to-enum has no implicit conversion. `Convert.ToString` on ordinal 3 also stays, since it really changes the type. One thing still needs a look: if any constructor has overloads, dropping a cast could send a call to a different overload. Here, a successful build with the same overloads chosen is the real test, and the existing reader-mapping tests should still pass.